The shell's catalog can be told to reload its providers by sending the reload-catalog message (tsAppShellMessages.RELOAD_CATALOG) on the local message board. Nothing in the shell tests checks that this really re-reads the provider configuration. A provider file added or removed on disk should show up in, or vanish from, the Catalog after a reload. That behaviour needs a regression test so it cannot silently break.

The existing shell tests drive the UI through ScreenUser. One of them clicks View and then Catalog and checks the dock visibility. None of them covers reloading the catalog. I'll add a fact that writes a small TaskSource XML file into Config/Providers/Utilities under the app domain's base directory. The file declares a single WebLink named Extra. The test then sends the reload message through _shell.LocalMessageBoard as a MessageTypeDescriptor's Xml with a null payload, and asserts that ScreenUser.Find locates Catalog, Utilities, Extra. Going through the message board rather than calling a reload method directly exercises the same path other components would use. That route needs Sage.Messaging and Sage.AppShell.Messages imported.

The key edge case is leaking state. The fixture's shell is probably shared, and the file lives in the real config folder, so later tests could see Extra. Deleting the file and reloading again both go in a finally block. After that block I assert that Extra is gone, which also proves the reload drops entries that no longer exist. The test assumes the Utilities folder already exists and that SendMessage is handled synchronously before Find runs. I still need to check both assumptions.